The promoted megabonus daily streak offer has a popup presenter, but no test shows that the popup comes up with the promotion's price, days and top-day bonus, or that pressing Activate ends it with the player's choice. I want a test that drives this popup through the real scene loading, so that regressions in the offer screen surface before players see them.

The league table tests already hold a Loaded helper. It builds an Autofac container over the activity's Game, using a package config that lists assets/lobby/SelectTable and assets/lobby/CommonSounds, and registers views such as LeaguePlayerView and SoundsGenericView, plus a single SoundController. The popup's view, ScenePopupActivateDSView, lives under assets/ext/Megabonus. That folder is not in the config, and the view is not registered, so a UIFactory from this container probably cannot create it.

I would rather widen the existing helper than copy it into the megabonus service tests. I add the Megabonus path to the lobby package, register ScenePopupActivateDSView as externally owned like the other views, and make Loaded internal so the other test class can call it. I place the new folder before CommonSounds and keep that entry, so the existing league tests should still load what they did.

The new test should pin down three things. The price and the days appear in their text fields. The percent shows the last multiplier followed by "%". Activate closes the popup with ActivateDailyStreakPopupResult.Activate.